When the agent receives a task over the hub and running it fails before a result exists (for example, a task refused because the slots are full), nothing comes back to the server. The exception is lost in a fire-and-forget background task, so the task never gets a result. Likewise, a failure to send the result back goes unobserved and unlogged. Every received task should end with an error result when it cannot run, and a failed send should be logged.

The hub handler logs the received task and then starts a Task.Run whose result is discarded. Inside it, it awaits _taskExecutor.Execute(taskEvent) and then Connection.SendAsync("HandleTaskResult", result), and after that it logs completion. The existing comment admits that exceptions from Execute or SendAsync are not observed. If Execute throws, for example because a task is rejected when the slots overflow (the tests expect the message "Slots overflowed."), or because a legacy event comes in with a type the executor will not accept, the server never learns of it. The task just hangs with no result.

I split the body into two try/catch blocks rather than wrapping everything in one. That way an execution failure still leads to a send. The first catch logs the error and builds an AgentTaskResultEvent from taskEvent and AgentTaskHelper.ErrorResult(e.Message), so the exception message becomes the result message the server sees. That needs the Agent.Common.Helpers using. The second catch logs that the result could not be sent and returns early, so the completion log does not falsely report success. Retrying the send seems out of scope; if the connection is down there is little else to do. The sibling connection manager has the same pattern and needs the same treatment. Tests should pin down that an over-slot task returns an Error result carrying "Slots overflowed.", and that a legacy DoTask event the executor rejects also yields an Error result.